In the Conveyor script, each branch that tilts a vehicle first builds a throwaway local Quaternion and then assigns it to the transform in a second statement. The same pattern appears in Grabber. This is a small readability cleanup: the tilt assignments should read as one direct statement, with identical behaviour.

Today, when state is not State.both, both conveyor branches build a local named rotation from Quaternion.Euler with z set to 22.5 or -22.5. They assign it to vehicle.transform.rotation and never use it again. After that they set vehicle.body.freezeRotation and replace the velocity with (90, 45) or (-90, 45). The local adds noise and invites the question of whether it is reused later, and it never is.

I want to inline Quaternion.Euler directly into the assignment and keep everything else as it is. That means the same angles, the same freezeRotation call, the same velocities, and the same order of statements. Grabber's reset path uses the same pattern with a zero rotation, so I'm inlining it there too for consistency. I'm not adding a shared helper, because the angles and velocities differ per branch and the gain would be small. Since behaviour is unchanged, existing play-mode checks should still see vehicles tilted ±22.5 degrees with rotation frozen.